Monitor is awkward to use and unsubscribes too much. Every dispatch needs its arguments wrapped in an explicit object array, and disposing a single subscription to one observable drops that listener's other subscriptions too. Callers should be able to pass handler arguments directly, including a generic message with one string argument such as ("onPlaySoundEffect", "crossword/hint"), and disposing one subscription should leave the listener's other subscriptions working.

Both dispatch overloads that take handler arguments declare a plain Object[] today, so every call site has to build an array. Marking them params lets callers write dispatch(a, "onTouch", "a", 1), and explicit arrays still work. The catch is a generic message with one string argument when T is object. A call like ("onPlaySoundEffect", "crossword/hint") probably also fits an observable-plus-function overload, with the first string taken as the observable. The compiler then either reports an ambiguity or binds the wrong overload. I'll add an explicit dispatch(String, String) that forwards to the generic path, so that call is always a generic dispatch.

The unsubscriber's Dispose only removes a single entry when the observable is null. For any other observable it removes the observer's whole entry, which silently cancels its other subscriptions. It should remove just its own observable from the observer's list, and a null observable still means one generic marker. I'll guard with ContainsKey so that disposing after the entry is gone does not throw. Tests should check three things: disposing the subscription for one sender leaves another sender's events arriving, variadic and array dispatches reach the named handler, and a string-argument generic dispatch lands in onPlaySoundEffect.